The shared view model base in VELMERIX.Controls.MVVM has a title and enabled state, but nothing for a tooltip or for saying that its content cannot be used right now. One example is a search panel with no source to search. Views want to bind a tooltip heading and description, and to show the unusable state.

The base view model today keeps _title, _isEnabled and _tag as backing fields. It exposes them as properties that call SetProperty with the property name, so bindings get change notification. There is no place to put tooltip text, and no flag separate from IsEnabled that says the content is usable. IsEnabled controls whether the user can interact. That is a different thing from "nothing to work with yet", such as a search panel with no sources. Overloading IsEnabled would mix the two meanings, and a panel might still need to be interactive while it shows why it is unavailable.

So I am adding ToolTipTitle, ToolTipDescription and IsAvailable in the same SetProperty style, each with a literal property name. IsAvailable defaults to true, so existing view models keep behaving as before. Both tooltip strings default to null, which probably means "no tooltip" to the views. Those views and any subclasses that set these still need a look. A test should check that each setter raises PropertyChanged with the right name and that IsAvailable starts true.